The interactive F# session object has nothing that sets it up. Its output and error buffers and its evaluation session are never created, so evaluating a script cannot work. A usable session should exist from the start. Scripts should run non-interactively, and later scripts should see definitions made by earlier ones.

The Fsi class holds three fields: sbOut and sbErr as StringBuilders, and fsiSession as an FsiEvaluationSession. Nothing initializes them, so any member that evaluates a script or reads captured output probably meets null. The fix is a public parameterless constructor. It creates both builders and builds the session with FsiEvaluationSession.Create. The arguments are the default configuration, an argv of "fsi.exe" and "--noninteractive", an empty StringReader for input, and StringWriters over sbOut and sbErr. Routing the session's writers into the builders is what lets the evaluate member return captured text rather than print it. Creating the session once per Fsi instance, not once per script, keeps state shared, so a later script can refer to First.x. The StringWriter wrapper needs System.IO imported.

PrinterAgent has the same problem: its inbox is never started, and it needs a similar constructor. Tests should check that one script's output is returned exactly. They should check that a second script can use a value defined by the first through the same fsi instance. They should also check that printer lines come out in order before Quit returns.